The control names in the main window's event wiring no longer describe what the controls do. The button named ActionButton runs redo, RedoButton runs undo, and ZoomButton opens the options dialog. The toggles called ViewToggleFront and ViewToggleSide open the derivative and conversion panels. The view toggles are named Top, Iso and Section and call numbered "mode" handlers. The Move Up, Move Down and Duplicate buttons actually load, save and export. The "Add" force, moment and load buttons remove keyframes, and the "Delete" ones add them. This misleads anyone editing the window. Every control and handler name should say what it does. The conversion toggle's uncheck should hide the panel that its check shows.

The wiring switch maps each connection id to a field and attaches a handler, and many of those pairs contradict each other. Id 20 stores ActionButton and hooks RedoAction. Id 21 stores RedoButton and hooks UndoAction. Id 17's ResetViewButton calls RestartClick. Ids 46 to 48 are MoveUp, MoveDown and Duplicate, but they call load_cked, save_cked and ExportTrack. Ids 152 to 154 call AddForceButton and its siblings, yet they hook RemoveFirst/Second/ThirdTrackKeyframe. Ids 161 to 163 are the Delete buttons, and they hook the Add handlers. The code behaves correctly. The names are simply wrong, and the comments in the switch have to keep explaining the mismatch.

The view toggles are the worst case. Ids 25 to 27 are Top, Iso and Section, and they call SwitchToModeTwo, SwitchToModeOne and SwitchToModeThree, with SwitchToModeZero on Unchecked. The mouse handlers and the mode handlers in the view code all test these three toggles. They really select top, front and side views, and mode zero is the perspective view. So I want to rename them to ViewToggleTop, ViewToggleFront and ViewToggleSide, and rename the handlers to ShowTopView, ShowFrontView, ShowSideView and ShowPerspectiveView. The catch is that ViewToggleFront and ViewToggleSide are already the names of the derivative and conversion panel toggles at ids 23 and 24. Those two must move first, to DerivativePanelToggle and ConversionPanelToggle. Only then can the view toggles take the freed names.

I am choosing to fix the names rather than move the handlers to match the old names. The handlers are what users see working. Re-pointing them would change behaviour, and the comments at ids 20 and 23 warn that these pairings must not be swapped.

The dangerous part is that the compiler will not catch a missed reference wherever a name is reused. ViewToggleFront, ViewToggleSide and AddForceButton/AddMomentButton/AddLoadButton all survive as names but point to different controls afterwards. Any leftover use would compile and quietly act on the wrong control. The slice-count logic disables AddForceButton and its siblings when a list has one item. That logic is really about the remove buttons, so it has to become RemoveForceButton and the others. The right-click, left-button-down/up and ShowPerspectiveView checks must test the three view toggles under their new names. The field declarations need the same renames, and the XAML x:Name values and Click/Checked attribute handler names probably do as well, so the ids still line up. I'll search every project reference to each old name before and after the change.

One change is more than a rename. The conversion toggle currently calls RefreshConversionPanel on Unchecked. Every other toggle pairs a show with its opposite, and the case-23 comment says unchecking should undo what checking did. So ConversionPanelToggle should call a hiding counterpart to ShowConversionPanel. I need to confirm that this handler really hides the panel. I also need to check whether anything else still relies on the refresh path.

A test should pin down the wiring. Redo and undo should fire from the right buttons. Checking each view toggle should select its view and uncheck the other two, and unchecking the last one should return to perspective. The derivative and conversion toggles should show their panels on check and hide them on uncheck. With a single-slice list, the remove buttons should start disabled while the add buttons stay usable.